The number of equipment icons in the built-in equipment icon sprites is written as a bare 6 wherever the engine slices one of those sprites. This happens in several places and several files, for different default sprites. Nothing ties these copies together. If the count of equipment slots or icons ever changes, every copy has to be found and edited by hand, and one missed copy slices the sprite wrongly. The slicing code should draw the count from one named value so that all places stay in agreement.

In this file, four near-identical blocks fill `result.EquipmentIconImageId` from the catalog using `GraphicEquipIconsSprite`. When the chosen sprite is the common `Blank20x20x6` texture, each block sets `slice` to `Texture.Slice.Horizontal`, `hsliceParam` to the literal 6 and `vsliceParam` to 1. The 6 stands for the number of equipment icons laid out side by side in that sprite, matching the "x6" in the texture name. The same literal shows up in other files: for `LUNAR_EQUIP` with `Slice.NONE`, for `system_icon_mono` with `Slice.CELL`, and for `Texture5` with `Slice.GRID`. The number carries a meaning but has no name, and it is repeated.

I plan to replace each `hsliceParam = 6` in these blocks with a named constant. Here it will be `EQUIP_ICON_AMOUNT`, the same name I use in two of the other files, and one other file uses `ICON_AMOUNT`. I still need to check where these constants are declared and whether they resolve in each class. If this file has no such member, I have to add one or point to a shared one. The value must stay 6, so that slicing of `Blank20x20x6` does not change. I am not pulling the four repeated blocks into a helper yet. That would be a larger refactor, and keeping this step a plain substitution keeps the risk low.

Edge cases are limited. The conditions around the assignment, the null check on `EquipmentIconImageId`, and the `vsliceParam = 1` assignment all stay as they are. The constant has to be an integer of the type `hsliceParam` expects. One thing I notice is that the blocks assign into the texture object that `getItemFromGuid` returns. That is probably a shared catalog instance, so every call sets the same values again. Using a constant does not change this.

A test should confirm that when `GraphicEquipIconsSprite` is set to `Blank20x20x6`, the resulting `EquipmentIconImageId` has `hsliceParam` equal to 6, `vsliceParam` equal to 1, and a horizontal slice. It should do this for each of the four code paths. It would also help to check that the equipment-icon constants used in the different files all hold the same value.